Two bugs in the scheduler browser need fixing.

First, the plan context menu can show the wrong state. If I right-click a deferred plan, its disable item is greyed out, which is correct. If I then right-click a running plan, its "Stop running plan" item is still greyed out, so I cannot stop the plan.

Second, a plan or database import that fails partway leaves the browser stuck. The file stays open and the background refresh never starts again until the program is restarted.

After a failed import the error should still be reported, but the browser should recover. The tests should cover both cases.

The context menu code sets the disable item for each plan status. In the running-plan branch it changes `mnuDisablePlan.Text` to "Stop running plan" but never sets `Enabled`. The item therefore keeps whatever state the previous selection left it in. The deferred branch probably disables it, which explains the stale grey-out. The fix is to set `mnuDisablePlan.Enabled = true` in the running branch. That makes the branch state everything it depends on, instead of relying on what came before.

In `mnuImportDatabase_Click`, the per-user loop calls `u.ImportXml`. The calls to `xmlin.Close()`, `TreeLoadProjectsAndPlans()`, `refreshTimer.Enabled = true`, the cursor reset and `tvDB.EndUpdate()` all sit after that loop. Any exception while reading a user therefore skips every one of them. The fix is a try/finally, not a catch. The caller should still see the failure, and the test expects the exception to propagate. The "Database import successful" message stays after the finally, so it only appears when the import really succeeds. `TreeLoadProjectsAndPlans` moves inside the try, so a failed import does not reload the tree, but `EndUpdate` always runs. The plan import path in `mnuImport_Click` probably has the same shape and needs the same treatment, which I still need to check. The export path has a similar close-after-work pattern, so I'll wrap it the same way.

For the tests, the menu case sets p2 to Deferred and right-clicks it, then checks the disable item is off. It then sets p1 to Running and right-clicks it, and checks the item is on. That order reproduces the stale state. Afterwards both plans go back to Pending and p1 is reselected, so the existing disable-click assertion still holds.

For the import case, I build broken copies of the plan and full-database exports by replacing each `<Priority>` value with "high". The reader then fails partway through the file, after the header and version checks pass. Each import must still throw, and `refreshTimer` must be enabled afterwards. The database import needs a "Yes" answer queued for its confirmation prompt before the file name.